In the complex cosecant, secant and hyperbolic cosecant expressions, the Real and Imag getters each build the shared denominator into a local called `temp`. The comments around it speak of "the denominator" or "denom", but the code never uses that word, so a reader has to match `temp` to the comment by hand. Please rename the local so that it says what it holds and matches the comments. The math and the returned expression trees must not change.

Each getter in this file builds a ScalarAddition of sin²(Re) and sinh²(Im). It then returns a ScalarDivision with that sum as the divisor. For Real the numerator is sin(Re)·cosh(Im). For Imag it is the ScalarNegative of cos(Re)·sinh(Im). The comments already call this sum the denominator and note that it vanishes at multiples of π on the real axis, but the variable is named `temp`, which tells the reader nothing. Renaming it to `denominator` makes the code read the same way as the comments.

This is a pure rename. Each getter declares the variable once and uses it once, so the edit touches exactly two spots per getter. I leave the denominator rebuilt separately in Real and Imag rather than pulling it into a shared helper or cached field. The hyperbolic counterpart states that each getter returns an independent tree on purpose, and sharing one node between trees could change later simplification or evaluation. I also keep the sibling files consistent: the secant expression (cos²(Re) + sinh²(Im)) and the hyperbolic cosecant expression (sinh²(Re) + sin²(Im)) use the same `temp` pattern and get the same rename, so all three read alike.

No behaviour changes. The same node types are built in the same order with the same operands. Existing tests for these expressions should keep passing unchanged. A useful extra check is that Real and Imag at a sample point, with Im = 0, still give 1/sin x and 0 respectively.